When a corrupt packet arrives in the same TCP chunk as a valid one, the client drops the corrupt bytes and then stops parsing. The valid packet stays in the buffer until more data arrives. It should be delivered right away, because the link may go quiet after it.

Today the receive loop calls ProcessNextPacket until it returns false. The CorruptedHeader and CorruptedData cases report the error and remove the bytes the parser read (stream.Position). They then return false, so the loop ends even though a complete packet may follow. A device that sends a bad frame and then a good one in a single write does not have the good one surfaced until more data arrives. Returning true from both error branches lets the loop continue. This is safe because each of those branches has already consumed at least the bytes read, so the loop still makes progress. The comments at the loop and in those branches need to say this.

The test should connect a raw socket and send one buffer. That buffer holds a corrupt-data frame in the first 14 bytes followed by the sample packet. The test checks that exactly one packet is collected and that it matches Sample(). It does not check the error callbacks.